The claim summary tool's progress labels do not update on the window that is actually open. Depending on how that window was opened, the counts go to a different hidden copy of the form, or to one that is never shown. Progress should always appear on the window the user started the job from.

Right now ClaimSummary reports progress in two ways. In the error-string loop it writes "Record n of m" to ClaimSummaryMaker.Label5 through the form's default instance. It does this only when RecCount / 100 parses as an Integer. The summary-building method instead does Dim ProgForm As New ClaimSummaryMaker and sets Label1 on that. That form is a fresh one and is never displayed. If the maker window was opened with New, for example as an MDI child or from a test, the default instance is a different object, so Label5 changes on an invisible form as well. The user sees no progress in either case.

I'll give ClaimSummary a public ProgForm field. ClaimSummaryMaker then creates its xClaims with ProgForm set to Me, and both methods write to that field instead of the default instance or a throwaway form. I prefer this to going back to My.Forms because it ties the worker to the form that owns it. The cost is that a ClaimSummary made without ProgForm would throw a null reference when it reports progress. Other places that create ClaimSummary still need a look. A test should open the maker, run both buttons, and check that Label1 and Label5 change on that same instance.